The dump form code pulls in many namespaces it never uses: message boxes, global data, backup form, video base, playback panel, labels, picture boxes, progress bar and tab collections. This clutter makes it hard to see what the form depends on. It also ties the form to unrelated parts of the library, which gets in the way of the ongoing cleanup of the PELBETRO-specific controls. Only the imports the form actually needs should remain.

This file's using block names namespaces the dump form does not reference, among them Dialogs.MessageBoxes, GlobalData, BackupForm, CAxVideo.Base, the OneTouch PlaybackPanel, Labels, PictureBoxes, ProgressBar and TabControls.Collections. The same tidy-up is happening in the sibling Dump_Form source file, where a long list of unused imports goes away. There, the duplicate DumpDestinationEventArgs is also dropped in favour of the one in CheckedListBoxChannel.cs. I am trimming this file in the same pass. I keep Buttons, ComboBoxFlat, EMail_Setup, Globalization_Interface, Parent, Video_Display, Misc, TabControls and TextBoxes, plus the System namespaces.

The risk is a type that resolves only through one of these imports. Examples would be a MessageBox wrapper, a label or picture box type, or a progress bar declared in the designer part of the class. I need to check every type name in both partial files before committing. An extension method picked up through a namespace would also break the build. A clean build of the project is the real test. There is no behaviour to verify beyond that, since removing using directives changes no compiled logic once the names still resolve.